Three things in this controller misbehave. Picking up a power while another is still counting down leaves two countdowns driving the same power icon, so its fill jumps and runs on the wrong total. Choosing a second animal in the store, or closing the purchase confirmation, removes only the preview animal and leaves its preview stage behind, so stages pile up. The fade to black before a scene load speeds up or slows down with the frame rate instead of taking a fixed real time. Each should behave predictably: one countdown per icon, no leftover previews, and a fade with a steady length.

When a power starts, the code sets powStartTime to Time.time plus the duration and then starts a new DecreasePowDuration coroutine without touching any earlier one. Each coroutine takes its total once from powStartTime minus Time.time, but they all loop while the shared powStartTime is in the future. An older coroutine therefore keeps running until the new end time, using its own stale total, alongside the new one. The two probably write the icon fill in turn, which causes the flicker. I'll keep a reference to the running countdown, stop it if it exists, then store and start the new one. I prefer this to a StopAllCoroutines call, which would also stop unrelated work such as afterMatchCo. I'll update the comment that currently describes the overlap.

The preview code calls Destroy(animalToBuy) in ConfirmationCharacter and in the close path. That removes only the animal object. The animal sits under a parent stage object, which survives. Destroying animalToBuy.transform.parent.gameObject removes the stage and the animal together. This assumes every preview animal is loaded under such a parent. I still need to check the loading code to confirm that, because a null parent would throw.

The fade adds Time.fixedUnscaledDeltaTime times 2 every frame. That value is the fixed-step interval, not the time since the last frame, so the fade's length in real time depends on the frame rate. Switching to Time.unscaledDeltaTime gives 2 alpha per real second. Because it is unscaled, it still advances while the game is paused. Alpha reaches 1 at half a second, and the loop ends at 2 after one second, when the scene loads.

Tests should cover three cases. Two powers started back to back should leave one countdown, with the fill going from 1 to 0 over the second power's duration. Two previews in a row, followed by closing the confirmation, should leave no stage objects. With timeScale at 0, the fade should last about one second at different frame rates.